The device-event sending paths call ToString() on the device key before passing it on, even though the key is already a string. This is part of a wider cleanup of redundant conversions and unclear names across the gateway code, so the calls should simply pass the key as it is.

In both places that look up a device in Devices.Items with FirstOrDefault and then check it against default(KeyValuePair<string, DeviceInfo>), the found entry's Key is passed to SendEventAndResponse as idDevice.Key.ToString(). The pair is typed KeyValuePair<string, DeviceInfo>, so the key is already a string and the call only adds noise. Because the default check has already ruled out the empty pair, there should be no null key reaching the call. Dropping ToString() therefore leaves behaviour unchanged, and it matches the same cleanup being done elsewhere, such as the ResultSQL reads.

I keep the FirstOrDefault lookup and the comparison against the default pair exactly as they are and change only the argument. A dictionary TryGetValue is another possibility, but that reaches beyond this cleanup. Nothing else in this file has to change. Existing tests of event sending should still pass with no new assertions, because the same key string gets through.